Search and read queries that call stored procedures fail or misbehave when the session ID is not a plain number. The raw session value is placed in the EXEC text as a bare token. Every model should pass the session ID as a proper string literal, and still pass NULL when there is no session.

Right now the EXEC string takes Utils.GetSessionValue(Sessions.SessionID) and concatenates it in directly after ",@IDSession = ". The user ID is handled the same way. A numeric session ID happens to work like that. A GUID or any other string-shaped ID does not: it lands in the SQL as an unquoted token and the batch fails to parse. Quoting it unconditionally is no fix either, because a missing session must still reach the procedure as NULL rather than as the text 'NULL'. That is the whole reason for a helper that wraps the value in single quotes unless it is null.

The same concatenation pattern appears across many model classes, in named-parameter, positional and interpolated forms. Each of them needs the same wrapping, and the rest probably need a sweep too. UserEntryID stays unquoted. A test should build the query once with a string session ID, which must come out quoted, and once with a null session ID, which must come out as NULL.